With an order loaded, opening the print-type selection panel again and closing it without choosing resets the print type. The order stays on screen, but quantity edits in the items grid no longer reach it. Closing the panel should keep the order and its edits working.

Today BtFecharSelTipo_Click always sets tipoImpressao to 99 before hiding PanelSelecaoTipoImp. That is right when no order is loaded, but not after btCarregarXML_Click has been clicked over an order already shown. The grid-edit handler probably switches on tipoImpressao: case 1 walks the packs of each item. With 99 no case matches, so edits typed into GridItensOC are dropped and never reach ordemCompra. I could record the previous type and restore it on close. But the simpler rule is to leave tipoImpressao alone when ordemCompra is not null and keep 99 only when nothing is loaded. The cancelled panel never changed the type, so nothing needs restoring.

The test extends the existing scenario. After the example order loads and the grid has its three rows, it calls btCarregarXML_Click and then BtFecharSelTipo_Click. It then writes "9" into GridItensOC cell [1, 0], the quantity column. It must show that QuantidadePacks of the first pack of the first item in ordemCompra becomes "9", which proves the edit still lands after the cancel.